In the bot's movement code, the slope-scaling value that cuts drive force on steep ground is held in a local called `max`. That name says nothing about its role and reads like a maximum or a call to a math helper, which makes the force calculations hard to follow. Rename it so it plainly means the averaged tilt fraction, and keep its comment matching the new name. The bot's behaviour must stay exactly the same.

Right now the movement routine takes `roll` and `pitch`, folds `roll` into the 0–180 range with `360 - roll` when needed, and averages the two into a local named `max`. If that average is over 55 it is set to 100. It is then divided by 100, so it ends up as a fraction, and every drive force is multiplied by `(1 - max)`. That covers the slingshot push at 1.5 times force, the plain forward push, the doubled backward push when `realStuck` is set, and the circling push after `relativeDestination *= circleDir`. The variable is not a maximum of anything. It is an averaged tilt, and the name `max` invites confusion with `Mathf.Max` or with some upper bound, so anyone reading `(1 - max)` has to go back to the declaration to see what it means.

I'll rename it to `tilt` throughout, keeping the same threshold of 55, the same clamp to 100 and the same division. I'll also update the comment so that it says `(1 - tilt)`. A bigger refactor, such as pulling the tilt calculation into its own helper or turning 55 into a named constant, would be reasonable, but it goes beyond a pure rename, so I'll leave it for now. The variable is local, so the only thing to check is that no other local or field called `tilt` already exists in that scope. The compiler will catch any use I miss. Because the arithmetic does not change, a test only needs to pin down that the force scale still falls to zero once the averaged tilt goes past 55 degrees and stays proportional below that.